In the inventory's nano tab, clicking a nano icon does nothing useful. It should open that nano's popup: for an owned nano, its powers, plus equip and tune buttons at a nano station; for a nano not yet owned, the locked popup. Players need this to inspect, equip and tune nanos.

The click handler in InventoryManagerScript branches on mClickItem. Quick-slot items are handled first, then vendor-mode selling, then the other modes. Nothing handles items whose iSlotType is eSlotType_NanoInven, so a nano icon falls into the generic inventory paths and no nano popup appears. I want a dedicated branch right after the quick-slot check, ahead of the vendor check. Placed there, a nano click can never be treated as a vendor sale, whatever mode the inventory is in. The branch hands the item and InvenMode to nanoMachine.OnNanoIconClicked, so that object can decide whether the station equip and tune buttons show. Then it opens eWindowType_NextNano when iOpt is -1 (nano not owned) and eWindowType_Nano otherwise.

The NPC side changes too: StartNanoMachine now creates the UserEquip game mode instead of NanoFreeTuning. The station therefore opens through the equip/inventory screen, where this branch applies, and InvenMode at the station probably needs a check. A test should click an owned and an unowned nano, both in normal mode and at a station, and confirm the right window opens and that a vendor-mode click does not sell.